The date reader's tests check a time only with a morning hour ("09:30:00"), so a reading that cuts a two-digit afternoon hour such as 14 would go unnoticed. Work orders stamped after midday must keep their full hour, and the tests should prove it.

The existing test for Global.DateFormatter covers the month spellings: MARCH before MAR, the "0CT" misprint, and December as the fallback. It checks a time only once, with "05JAN2026 09:30:00". That hour begins with a zero, so reading one digit or two gives the same answer. The case does not show whether the hour is taken whole. I need to check how DateFormatter cuts the time out of the text. If it slices a fixed width or drops a leading character, a time like 14:30 probably comes back with the wrong hour, and any fix belongs there.

In the test I add one assertion next to the 09:30 case: "05JAN2026 14:30:00" with the time flag set must give 5 January 2026 at 14:30:00. Keeping the same date means only the hour differs from the morning case, so a failure points straight at the time part. I also extend the summary comment to say the two-digit hour is kept whole. The month cases stay as they are.